The shop test that checks the stock is unchanged after leaving and re-entering the shop compares everything on screen from the card list to the end. Unrelated shop content can make it fail. It should compare only the offered cards.

Today the test takes the screen text from "Canvas/ShopWindow/Cards" to the end of the dump, once on the first visit and once after closing and re-entering. Everything after the card list gets compared too. That probably includes the removal button and anything else the shop window draws, which has nothing to do with whether the stock is kept. So the test depends on unrelated UI and can break when that part of the shop changes.

I'll bound the slice at both ends. It starts at "ShopWindow/Cards" and stops at "ShopWindow/RemovalButton". I'll put this in one small local function so both visits are cut exactly the same way, and drop the second copy of the substring logic. This assumes the removal button follows the card list in the dump. If the marker is missing or out of order, Substring fails loudly rather than passing quietly. The checks on deck size and blood shards stay as they are.